The disk space monitor task can dispose its hub connection before the alert email has actually been sent. The method returns while SendEmailToShip is still running. The task should wait for the email send to complete, or fail, before it tears down the provider.

Right now the task opens a DataDisseminationProvider in a using block and awaits provider.Connect().ContinueWith(async task => ...). The continuation is an async lambda, so ContinueWith returns a Task<Task>. Awaiting that outer task only waits until the lambda reaches its first await, which is SendEmailToShip. After that the using block ends, the provider is disposed in the middle of the send, and any exception from the send is lost in the inner task. The existing comment already says as much.

The smallest fix is to call Unwrap on the ContinueWith result. Then the await covers the whole lambda, including SendEmailToShip. I could instead rewrite this as a plain await of Connect inside a try/catch, but that would change how the faulted branch logs and returns, and I'd rather leave that alone. With Unwrap, the early return in the faulted path still completes normally, and a failure in the send now propagates out of the method. Callers may need to handle that. I'll update the comment to match the new behavior. A test should check that dispose happens only after SendEmailToShip completes, and that an exception thrown by the send reaches the caller.